Some calls in the service carry casts that do nothing. The three places that build a log record pass the "inserted by" value as an explicitly cast byte zero. Elsewhere, the destination IP setting is cast to string even though it is already read as a string. These casts add noise to long argument lists. They also suggest a type concern that is not real, which makes the code harder to read and review. I want these redundant casts gone so the calls state only what matters. Nothing the service stores or how it starts up should change.

Right now, each of the three branches that store an incoming message builds the record with a long positional argument list. That covers the structured RFC5424 case, the unstructured-message case and the final fallback. In all three, the "inserted by" slot is written as a byte cast applied to the literal zero. The cast adds nothing. A constant zero converts implicitly to the parameter type, whether that type is byte or something wider, so the compiler produces the same value either way. The same kind of noise appears in the startup code, where the value read from AppSettings for "TMDestinationIP" is cast to string before it goes to IPAddress.Parse. The indexer already yields a string.

I'll drop the casts and keep the bare literals, and I'll leave the surrounding comments that label each positional argument. Those comments are what keep these calls readable. The alternative is to switch to named arguments, which would be a bigger rewrite of all three call sites. It would also tie the code to the constructor's parameter names, and that is more than this cleanup needs. I'll change all three call sites together so they stay identical in shape, and handle the IP-parsing cast in the other file at the same time.

The one real risk is overload resolution. If the record type has constructor overloads that differ in the type of that slot, removing the cast could change which one is chosen. I still need to check the constructor declarations before relying on this. A test should confirm that each of the three paths still produces a record with zero in the inserted-by and processed-by fields and the current TLPPId. It should also confirm that a valid configured destination IP still parses.